Two list objects created at the same moment can get the same generated name, which breaks the class.member naming clients depend on. Also, when a StateChanged handler throws, the failure is silently swallowed and the queued values are dropped instead of being resent.

The constructor reads and increments the static _nameGenerator under _sync, but _sync is a per-instance lock. Each new object locks its own lock object, so concurrent constructors never actually exclude each other and can produce duplicate names. Making _sync static gives every instance one shared lock, which matches the static counter it guards. The transport class has the same per-instance lock pattern, so it needs the same fix.

In the trigger, the catch around StateChanged is empty, and myDictionary.Clear() runs after the try/catch. A handler exception is lost, and the values it was handed are discarded. I want to move the clear inside the try, right after StateChanged returns, so it only happens on success. The catch should log "Failed AMFM List State Change Event" so the failure is visible. With no subscriber, the values still stay queued.

A test should check three things. Objects built concurrently get distinct names. A throwing handler is logged. Its values reappear in the next event.